When a camera setting change fails, the library's cached value is left out of step with the camera. For example, calling SetAV with a value the library knows but this camera does not list faults the task and leaves the camera's Av unchanged, yet the AV property may then report the rejected value instead of the value the camera still holds. This should be fixed for every setter of this kind: image quality, white balance, metering mode, Av, Tv, exposure compensation, white balance shift and live-view AF mode. A failed set should leave the reported value exactly as it was. Otherwise callers and UIs show settings the camera never took.

Each of these setters works the same way. It queues a MainLoopMsg.Invoke whose function runs a try block. The block checks the name with IsKnownValName against the matching Def table (the white balance shift instead checks its range), talks to the camera, and completes the TaskCompletionSource. Any exception goes to the catch, which only calls t.SetException(e). Nothing in the catch touches the cached field, whether that is AV_val, TV_val, ImageQuality_val or another.

The bug comes from what happens inside the try before the failure point. Probably the cached field is written there, or by something the try triggers, before the camera rejects the value or before a later check throws. The failure then leaves the field holding the new value. The AV case shows this: "1" is known to the library but not offered by this camera, so the device keeps 0x30 while camera.AV may no longer read back the value that matches it.

My fix is capture and restore. At the top of each invoked function, before the try, I save the current cached value in a local called previous. In the catch, I put it back before faulting the task. An alternative is to reorder each try body so the cache is written only after the camera accepts the value. That would mean reworking eight bodies that differ in detail, and any later step that throws would still leave a stale value. Capture and restore gives the same guarantee everywhere and leaves each try body alone. The capture happens inside the invoked function, which runs on the main loop, so previous is the value at execution time, not at the moment the caller made the request. That is the right baseline when several sets are queued one after another.

The white balance shift is different because whiteBalanceShiftVal is guarded by whiteBalanceShiftVal_lock, so some other thread probably reads it. I do the restore under that lock so a reader never sees a half-applied rollback. I read previous without the lock, as the other setters read their fields. That is probably fine because writes to it come from the main loop, but it is worth a look. Its out-of-range check faults the task without touching the camera, and the restore is harmless there.

One edge case needs attention. If an exception could come after the camera has actually accepted the value, rolling the cache back would make it disagree with the device in the other direction. I need to check each try body for steps after the device write. If such a step turns up in one of them, the rollback there needs more thought. A property-changed event from the camera could also update a field, but since it would arrive as a separate main-loop message it should not interleave with this function.

For tests, the existing AV case already proves the task faults and the device's Av stays at 0x30. I would add a check that camera.AV still reads "5.6" afterwards, which pins the cached value as well as the device. Similar checks are worth adding for the other setters, including an out-of-range white balance shift.